Page validation for the options of an organization list field is untested. Asking for page zero should come back as a validation error without the repository ever being read, but no API v2 route serves these options, so the existing HTTP tests cannot reach this path. We want a test that pins this behaviour, so that a later change cannot quietly let page zero through to the data layer.

The other tests in OrganizationJobTests go through HTTP. They send a bad request, expect BadRequest, and check that the substituted `_organizations` repository never receives `GetPaged`. Options for list fields have no API v2 route, so the same check has to happen one level down. I plan to resolve `IOrganizationInteractor` from a scope created on `_factory.Services` and call `GetPagedUserDefinedFieldListOptions` directly. I'll pass a `ListUdfOptionFilter` with `PageNumber = 0` and an `IUserIds` substitute whose `Id` is "admin". The interactor probably already rejects page zero, since nothing else in the code is meant to change. If the test fails, that belongs in a separate fix, not in this test.

The test should check that `response.IsValidationError` is true and that `_organizations` never receives `GetPagedUserDefinedFieldListOptions`, whatever the id or filter. The fixture is shared through IClassFixture, so I'll call `ClearReceivedCalls` first so calls left over from other tests can't affect the negative assertion. I'll use an arbitrary field id such as 8, because validation should fail before the id matters. Adding the DependencyInjection, organization-interface and user-interface usings is the only other edit needed.